UI elements and event centres name the same game events through several different holders: EventConst, EventDefine, EventIDEnum, EventID and EventId. Even LoadTerrain_OnLoadDone is reached through more than one of them. This makes bindings hard to find, easy to mismatch and awkward to maintain. All event bindings should refer to one shared, consistently named set of event definitions, with no change in which handlers react to which events.

In this seven-day entry item, the handlers are wired through EventConst. OnSystemUnlock listens for the seven-day end and end-reward events. OnUpdateRedDot listens for points, points-reward, task state change and LoadTerrain_OnLoadDone. OnCountDown listens for the countdown event. Sibling elements reach equivalent events through EventDefine, EventIDEnum, EventID or EventId. The cause is that there is no single authority for event IDs, so every consumer has to know which holder owns a given name. I am moving every EventBinding onto GameEventDefines. Keeping the old holders as aliases would only preserve the confusion. Some names also become more regular along the way, for example the Supervisor events gain an underscore after the prefix. The SystemStatusEventBinding attributes stay as they are.

The main risk is a name that does not match the new definition exactly. The end-reward entry here is spelled Evene_SevenDay_OnEndGetReward, which is unclear and needs checking against how it is actually declared. Every other consumer has to switch too, including the store item's multi-ID binding. Usings that become unused, such as Cysharp.Threading.Tasks and Framework in some files, can be dropped. A test should confirm that each handler still fires for the same underlying event value as before. Red dot, countdown and terrain-load refreshes are the main cases to check.